Writing one channel's data into the shared-memory map can fail or write to the wrong place when the process runs as 64-bit. The address is built from the map pointer's 32-bit value, which breaks once the mapping sits above 2 GB. Saving the TG configuration also fails with a null reference when no config file exists yet. Channel writes should land correctly in either bitness, and a first save without an existing config file should work.

Right now the per-channel write finds its destination by taking lpFileMap.ToInt32, adding the size of blnKido and ch times the size of one OneCH record, and building a new IntPtr. The source offset inside the AllocHGlobal scratch buffer is built the same way from wptr.ToInt32. In a 64-bit process ToInt32 throws an overflow exception when the pointer does not fit in 32 bits, so the copy can break depending on where the OS maps the view. Using ToInt64 works in both bitnesses, because a 32-bit process still gets a value that fits. I am making the same switch in the other file's Modbus and OCX offset code. I am leaving the offset arithmetic alone. The ch × SizeOf(stOneCHData) layout stays as it is, and only the base conversion changes. CopyMemory still copies just SizeOf(DummyOneChData), so the other channels are untouched.

SaveConfig calls TempConfigData.Clear(), but ReadConfig leaves TempConfigData as Nothing when no file exists, so a first save throws. Building a fresh List(Of ClassTGMember) covers both cases and drops any stale entries. Tests should cover a first SaveConfig with no file present and then a reload. They should also check that a write to one channel (for example ch = 2) changes only that channel's slice of the map, ideally in a 64-bit run.